The "collect checked rows, warn and stop if none" logic is copy-pasted into gorevler2, gorevler and onizleme. Each copy differs only in which lists it reads and which warning it shows. I want one shared behaviour so these entry points can't drift apart, with the same warnings and results as today.

Right now gorevler2 builds a list of ListViewItem from FolderList.CheckedItems and then FileList.CheckedItems. If the list is empty, it calls ShowWarning("Lütfen seçim yapın") and returns. gorevler and onizleme do the same thing for a single Liste, and onizleme uses a longer message. I'm pulling that into one static helper that takes the warning text and a params array of lists. It returns the gathered items, or shows the warning and returns null. Each caller then just checks for null and returns. I chose null rather than an empty list or a bool with an out parameter because it keeps each call site to two lines. It also makes it obvious that the warning has already been shown.

The order has to stay the same: folders first, then files, because later code in gorevler2 iterates secili. The message strings pass through unchanged. A test should check three things: no checked rows in either list gives exactly one warning and nothing runs, rows checked only in FileList are still picked up, and the combined order stays folders then files.